This form and the newer main form each carry their own private copies of the same small refresh helpers. One fills a text box only while it is not being edited. One sets a date picker only while it is disabled and the date is in range. One finds a private value label by name and sets its text. The copies have already drifted, for example in parameter types. I want one shared set of helpers that both forms use, so the refresh behaviour stays the same in both and any fix only has to be made once.

Today this form defines three private helpers. SetText writes value.ToString() into a TextBox only when the box is ReadOnly, so a box the user is editing is not overwritten. SetDate assigns a DateTimePicker only when the picker is not Enabled and the value lies between MinDate and MaxDate inclusive. SetLabel calls moduleSummary.Controls.Find(name, true) and sets the first match's Text, because ModuleSummary keeps its value labels private. Frm_6000 has near-identical private static versions in its helper region. Its SetText takes a string instead of an object, and its SetLabel takes the root control as a parameter instead of hard-coding moduleSummary.

The duplication has no functional reason; it is just two forms that grew the same code. I'll keep one copy and make it reachable from here. Frm_6000's versions are already static and already take the root, so they are the better base. I'll make them internal, widen SetText to take an object and call ToString, and carry over the two doc comments: the one about skipping boxes that are being edited, and the one about finding private labels by name. Then this file imports them with using static MELTEVEX.UserCtrl.Frm_6000 and drops its own copies. Its calls to SetText and SetDate need no change because the signatures match. The SetLabel calls in Update_Summary gain moduleSummary as the first argument.

I could move the helpers into a separate static utility class instead. That would be cleaner in the abstract, but the helpers already live in a dedicated region in Frm_6000. Keeping them there and marking the region as shared with the other form is the smaller move. Internal visibility assumes both forms are in the same assembly, which is probably the case given the shared MELTEVEX namespace root, but I should confirm.

There are a few edge cases. Widening SetText to object changes behaviour for null. Before, Frm_6000 passing a null string would just set an empty Text; now value.ToString() throws. This form already had that behaviour, so I need to check that Frm_6000's callers never pass null. For name resolution, the using static import only works cleanly if nothing in this class or its base types declares a member called SetText, SetDate or SetLabel that would shadow the imported ones. Removing the local copies handles this class, but the base class still needs a look. SetLabel stays a silent no-op when the name is missing, so a typo in a label name or a renamed control still fails quietly. That is unchanged, but worth keeping in mind.

Nearby, the package-flag display is being pulled into one method on the module settings control, so the text and colour mapping is no longer repeated. That follows the same idea of one place per behaviour. It doesn't touch this file, though.

A test should pin down four things. SetText leaves the text alone when ReadOnly is false and writes the ToString of non-string values when it is true. SetDate ignores an enabled picker and out-of-range dates but accepts exactly MinDate and MaxDate. SetLabel finds a label nested below the root and does nothing when the name is absent. Update_Summary should still fill the I/T pump labels and the module temperature, humidity and firmware labels for the active module.